When the player stops moving, the footstep sound keeps playing while the game is not paused. The jump sound is also interrupted while airborne and may fire more than once per jump. Footsteps should go quiet when standing still, and the airborne sound should play once without being cut off. The same fault is wanted fixed in the offline and multiplayer movement scripts.

Each frame, Update calls Move and then, unless Time.timeScale is 0, unconditionally calls audioSource.UnPause(). Move's else branch pauses the source whenever it is playing, so that pause is undone in the same frame, and the step sound never stops. That branch also pauses the source when it holds jumpsound, which cuts off the clip that playjumpsound started. If the airborne clip stops early, playjumpsound probably starts it again, and that would explain the repeated jump sound. I will keep the existing pause and resume structure rather than restructure the audio handling. Update will resume the source only when the player is airborne (!isground) or actually moving (moveDriction.sqrMagnitude above 0.05f). Move will leave the jump clip alone, since stopping it is playjumpsound's job.

The same else branch exists in the offline.move and mp.move player scripts, so both need the jumpsound exclusion too. The test should check two things. After releasing input, the source should be silent once some frames have passed. After lifting the player into the air, "[sound] jumpsound (player)" should appear exactly once across several frames, not just at least once.